If language.txt holds a language code the program does not know, loading the settings should not throw away the user's other settings. The GUI language should stay as it is, and everything else, such as the last report template path, should still load.

I think the loader builds a culture from the text in language.txt. For an unknown name like "xx-NOPE", that constructor probably throws. If TryLoadSettings catches that failure around the whole load, the rest of the settings are never read. That is what a user would see as lost settings. I still need to check where exactly the exception stops the load. The fix I want is to catch the unknown-culture failure on its own and leave AppSettings.GuiLanguage unchanged. Falling back to some default language is worse, because it would switch the UI away from what the user is running now.

The test goes into the existing language-switching viewer test, since English is already selected there. It sets LastReportTemplateFilePath to "kept.docx", saves with TrySaveSettingsIfChanged(true), and then clears the path. Next it writes "xx-NOPE" to language.txt and calls TryLoadSettings(true). It asserts two things: the path comes back, and the GUI language is still "en". The test writes "en-US" back to the file right after loading and before the asserts, so a failing assert does not leave a broken language file behind for later tests.